The fog-of-war update stops as soon as it reaches a character that has no sprite, so every character after it in the list is never faded in or out. Each character with a sprite should fade correctly. The controller's frame-callback calls should also resolve cleanly.

On each tick the fog update takes the NPCs inside the polygon zone and walks `_chars`. If a character is in the zone it calls `FadeOutForWarFog`, otherwise it takes the else branch. When `npc.Face` is null, though, the loop does `return`, which abandons the whole pass. The existing comment even says so. So one sprite-less character early in the list leaves everyone behind it stuck in whatever fog state they last had. A character without a sprite simply has nothing to fade, so `continue` is the right behaviour. I could filter those characters out in `UpdateNpcList` instead, but a character's `Face` may be assigned after the list is built, so a per-tick skip is the sturdier choice. I'll update the comment to match.

While I'm here, the `AddLateUpdate`/`RemoveLateUpdate` calls name `FrameManager.FrameCreator` from inside `Assets.Scripts.Controllers.Game`. Other files now reach `FrameCreator` through `Assets.Scripts.Core.FrameManager`. Qualifying the calls as `Core.FrameManager.FrameCreator` makes them resolve through the enclosing `Assets.Scripts` namespace rather than depending on how a bare `FrameManager` binds, which probably needs a look elsewhere too. A test should put a character with a null `Face` ahead of an in-zone character and check that the later one still gets faded.